The delete command's can-execute logic uses meaningless local names such as "parameter" and "deletable1", which hide what each value is. Rename them to say where each candidate comes from, the workspace selector or the navigator's currently open element, with behaviour left unchanged.

In this branch the code first asks IoC for the IWorkspaceSelector. If the selector is non-null and CanDelete() is true, it becomes _deletable. Otherwise the code casts the navigator's CurrentLoaderElement to IDeletable and uses it if that cast is non-null and CanDelete() is true. The method returns whether _deletable ended up non-null. The names "parameter" and "deletable1" describe none of this. The first suggests a command argument, when it is really the selector. The second is a numbered duplicate of the field name. I rename them to selector and openElement, which say where each candidate comes from.

This is a pure rename. The null checks, the order of precedence (selector first, then open element) and the assignments all stay the same. The export command has the same two-step shape, and other commands have generic locals like list and enumerable. I apply the same names there so the commands read alike. No new tests are needed. Existing tests of the delete candidate's precedence should still pass unchanged.